Two scoring bugs in the surf trick feedback. First, a trick launched right after another one finishes never counts as a combo. The combo flag is always cleared at launch, even when the new trick starts within the combo time window. Second, the "-Repeated Trick" note only shows when a repeat penalty is above one, so a trick's first repeat is penalised with no message. Both should be fixed so players get accurate combo credit and feedback.

Right now launchTrick sets _trick.isCombo to false every time. That throws away any link to the trick just finished. The manager already tracks __dtSinceLastTrick and has a MAX_DELTAT_COMBO threshold, so the fix is to set isCombo from that test: combo when the elapsed time is less than or equal to the window. The boundary should be inclusive. I'm not adding a separate flag or a second timer, because the existing delta is the value that defines the window. I should check that __dtSinceLastTrick is reset when a trick ends and is large at session start. Otherwise the very first trick could count as a combo.

For the alerts, both the full-trick path (_trick.__score.repeatMalus) and the trick-step path (_trick.stepScore.repeatMalus) compare with > 1. A first repeat probably gives a malus of 1, so its label is skipped. I'll change both to > 0. I'm assuming a malus of zero means no repeat, so that's worth confirming.

Tests should cover:
- a launch exactly at MAX_DELTAT_COMBO is a combo, and one just past it is not;
- a malus of 1 shows "-Repeated Trick" in both the trick and the step alerts.